The authorization-status request form no longer fits the TISS libraries the project now builds against. It still refers to the Fendarix 3.02.02, 3.03.00 and 3.04.00 status-request and procedure-authorization types, to the old guide converter, and to the old conversion mode. The form should build and work again on the 3.02.01 types and the converter the rest of the project now uses. Users must still be able to send a status request for any selected TISS version and see the returned authorization and error messages as they do today.

Right now the form turns the current guide into a single SolicitacaoStatusAutorizacao through Dominio.Utils.ConverteToFendarixTISS.GetGuiaStatusSolicitacao. It serializes it with ConverteToTISS.GetXML using TipoConversao.SolicitacaoAutorizacao, then builds one WebServiceSOAPclient per version: 3.02.00, 3.02.01, 3.02.02 and 3.03.00. Each client is typed on that version's ConverteSolicitacaoStatusAutorizacao and situacaoAutorizacaoWS. Inside the async work, a switch on VersaoTISS clones _parametros30200 into that version's ParametrosSoap, creates that version's SituacaoAutorizacao, and calls SendWebServiceAndConvertTO. Afterwards the 3.02.00 result is cloned into a TISS_3_04_00 AutorizacaoProcedimento for the 3.04 return handler.

One of the sibling forms I am touching in the same pass is dropping its TISS_3_04_00 and TISS_4_00_00 usings. They point the 3.04 handler delegate and its clones at the 3.02.01 types, and they switch from ConverteToFendarixTISS to ConverteToTemproTISS and to TipoConversao.OnlineNonTISS. This form has to follow, or it probably stops compiling, and it would be the only place still calling the old converter and conversion mode. So the need is alignment with a smaller set of version namespaces, not a behaviour fix.

The least invasive path is to keep the form's structure and only retarget types. I switch the converter call to ConverteToTemproTISS and the conversion mode to OnlineNonTISS, matching the other status-request form. Wherever this file names TISS_3_02_02, TISS_3_03_00 or TISS_3_04_00, I use TISS_3_02_01 instead: the clienteEnvio30202 and clienteEnvio30300 generics, the Autorizacao30202 and Autorizacao30300 declarations and instantiations, the ParametrosSoap clones in the switch, and the AutorizacaoProcedimento clone and construction for the 3.04 path. I could instead collapse the 3.02.02 and 3.03.00 switch cases into the 3.02.01 one, or delete the extra clients. That would change the form's shape and its variable names, which other code in the method may still read. A type-only swap keeps the set of variables and the flow intact and keeps the change easy to review.

The edge I care about is what the higher-version branches now do. The comment already says the same 3.02.00 XML goes out whatever version is selected. After the swap, the 3.02.02 and 3.03.00 branches send through a 3.02.01 client and parse into a 3.02.01 SituacaoAutorizacao. So the response is read with 3.02.01 types whenever a version other than 3.02.00 is selected. I also need to confirm that _RI.Clonar still maps Autorizacao30200 onto the 3.02.01 AutorizacaoProcedimento, so that AutorizacaoServico and MensagemErro come across. The comment about setting the endpoint before cloning still matters, because every clone copies _parametros30200 as it stands at that moment.

Beyond this file, I need to check that the 3.04 return handler and its delegate now take the 3.02.01 AutorizacaoProcedimento. One sibling form already changes its delegate that way, so the construction here has to match whichever handler this form calls. Any other usings or references in this file to the retired namespaces also need a look. ConverteToTemproTISS.GetGuiaStatusSolicitacao should still return the 3.02.00 SolicitacaoStatusAutorizacao that GetXML expects in its list.

A test should pin down two things. For each VersaoTISS value, a status request should produce a populated SituacaoAutorizacao and reach the same return handler as before. A returned MensagemErro and AutorizacaoServico should show up in the 3.04 handler after the clone. It should also check that the XML produced with OnlineNonTISS is accepted by the endpoint for the selected version.